When a rose fills while rose bits are still flying toward the first rose head, the bits already in flight do not redirect. They keep going to the old head, and only the newly thrown ones head for the next head. All bits from that throw should end up at the next rose head, so the fill animation looks consistent.

Right now RoseBit calls StopCoroutine(RoseBitCoroutine()) before it re-targets or spawns a bit. That passes a fresh iterator instance, so it never stops the coroutine that is already running. A bit that is mid-flight therefore carries on toward the first head even after it is thrown again, and may fight with the new coroutine. The gameplay test encodes this: after "wait 1" it only asks that each dummy bit be inactive and end within 1 unit of either the first or the next head. Then it separately asks that at least one bit is near the next head.

I'll use StopAllCoroutines() in both places. RoseBit appears to run only the one flight coroutine, so this is probably safe, though that still needs a look. Keeping a Coroutine handle would also work but adds state. Once the fix is in, the test should be strict: after waiting, every dummy bit is inactive and within 1 unit of roseHeads[1]. That covers bits that were still on their way when the rose filled.